Two problems in the DBO schema version info class. First, the generated list of intermediate versions labels every legacy schema step with the current application version, when those steps should carry the bacpac threshold version. Second, comparing two null instances with == returns false, and != returns true. Both cause misleading version lists and wrong comparisons, and null-vs-null should count as equal.

When the upgrade path is built, the first loop runs from SchemaVersion + 1 up to LegacySchemaVersion. It tags each entry with LegacyProceduresVersion and DatabaseVersionConstants.CurrentAppVersion. That labels legacy schema steps as if they belong to the newest app release. Those steps sit below the bacpac threshold, so DatabaseVersionConstants.BacpacThresholdVersionNumber is the right Colibri version for them. The second loop, which walks Colibri versions up to CurrentAppVersion, stays as it is.

The equality operators use left?.Equals(right) ?? false. When left is null the result is false even if right is null too, so two nulls compare as unequal and != says they differ. I'll fall back to right is null instead. Then null == null is true, null == non-null is false, and non-null on the left still goes through Equals. The doc comment needs to say the new rule.

Tests should check that the legacy range entries carry the threshold version, that null == null is true, that null != null is false, and that null compared with an instance is unequal in both directions.